The field definitions for the tblWASRequest table pass bare integers (4, 1 and 32) as the field-kind argument to FieldDefs.add. Nobody reading the class can tell what those numbers mean. They look like column sizes or flags, and they sit right next to real size arguments such as 50 and 255. Please make each field's kind readable at a glance, so that the key column, the ordinary database columns and the optional idxHistory column are clearly marked. Behaviour must stay exactly the same, and the sibling table classes should read the same way.

In its constructor the class sets FieldDefs.Tablename to "tblWASRequest" and then registers every column with FieldDefs.add. The arguments are the name, an SWBaseConstants type, a bare integer, a nullable flag and sometimes a length. The bare integer is 4 for idWASRequest, 1 for every ordinary column from Projectname through ModifiedBy, and 32 for idxHistory. The pattern only makes sense once you know it: 4 marks the key id column, 1 marks a plain persisted column, and 32 marks a column that is probably used only if it exists in the database. Nothing in the file says so. The 4 is easy to confuse with a byte width, and the 32 looks like a length.

The real problem is readability and the risk it creates. Someone adding a column copies a neighbouring line and has to guess which number to use. A wrong guess fails quietly, because the class still compiles. The same magic numbers 4 and 1 appear in the tblToAcknowledge, tblWASActivation, tblHistory and tblInstcode definitions. I want one vocabulary across all of them, not a per-file fix.

I will use named members on SWBaseConstants for the field kind: a key-id kind, a plain database kind and an if-exists kind. Each call then states its intent, and the type argument already comes from that same class, so the kind fits beside it. A local enum or private consts in this class would be lighter, but every table class would need its own copy, and that brings back the drift I am trying to remove. A comment block explaining 1, 4 and 32 would also help, but it fixes nothing at the call sites. The named constants must have exactly the values 4, 1 and 32, so the framework sees identical arguments. I still need to confirm how FieldDefs.add interprets the value, in case these are bit flags that get combined elsewhere.

The edge case that needs care is idxHistory. Here it uses the if-exists kind, while in tblToAcknowledge the idxHistory column is a plain database column with value 1. That difference has to survive. A blanket search and replace on "INTEGER, 1" would keep it, but a careless one could flatten the 32 into the plain kind. Nullability and lengths such as 50, 255 and 40 must not change either. In tblHistory, NextCheckLicence is declared with the raw type number 133 and not a named type. I will switch it to SWBaseConstants.DATE, but first I must check that DATE really equals 133 there. If it does not, that line changes behaviour and should be reviewed on its own.

Besides the four sibling classes, I should search the rest of the project for FieldDefs.add calls and for any code that compares the kind against literal 1, 4 or 32. Such code would probably need the named constants too, so that nobody is left reading magic numbers in one place and names in another.

A test should build each of these table definitions and compare the registered field metadata with what the literal version produced: same names, types, kinds, nullability and lengths, in the same order. It should also generate the insert, update and select statements for tblWASRequest and check they are unchanged. A further case should confirm that idxHistory is still skipped, or handled as before, when the column is missing from the database.